When an email has both an HTML and a plain-text body, the message sent today puts the HTML first and the plain text last as the alternative. Mail clients prefer the last alternative, so recipients may see plain text instead of the HTML. Both bodies should go out as UTF-8 parts, with plain text first and HTML last, so HTML-capable clients show the HTML.

Right now, when BodyHtml is present, the code sets mailMessage.Body to the HTML and IsBodyHtml to true. If BodyText is also present, it adds the text as a text/plain AlternateView. In a multipart/alternative message the later part is the preferred one, so the plain text ends up as the favoured rendering. Body also gets no explicit encoding, so the first part may not be labelled UTF-8, and Polish characters in "Treść" depend on defaults. The fix is to invert the roles when both exist. Body becomes the text, BodyEncoding is UTF-8, IsBodyHtml is false, and the HTML is added as a text/html AlternateView created with UTF-8. The main body then serialises as the text/plain part ahead of the HTML view.

I considered putting both bodies in AlternateViews, but keeping the text in Body and leaving the view setup to the library is a smaller change. The HTML-only case still takes the early assignments, so it sends an HTML body as before. The text-only branch is untouched. I also update the comments to describe the new ordering. Attachments such as the FV_7_2025.html file in the existing test should still come through, since the test already checks that. The test should assert that the received message contains a text/plain part and a text/html part, each with charset=utf-8 and base64 transfer encoding, carrying the matching encoded bodies.